The view state component crashes with a null reference when it is used on a screen that has no content container, or when retry runs before any action has been registered. Showing the loading panel, the connection error or the default error should still work on such screens, and retry should simply show loading without throwing. This matters because these state screens are shared across many views, and a missing container or action should not bring down the app.

Right now ShowLoading, the connection-error path and the default-error path all set containerView.Visibility to Gone without checking it. If a host screen never supplies a container, or GetElements does not resolve one, each of these throws. Those are the very paths meant to show the user something useful. The retry branch has the same kind of problem: it calls lastAction() directly, so it throws when no action has been stored yet. The comment there says ShowSuccessState or ShowFailState must be called once the action finishes. With no action, the loading panel just stays up, which is better than a crash.

I'm adding a null check around each containerView visibility assignment and using the null-conditional invoke for lastAction. I'm not adding an early return, because the loading and error layouts and the toolbar back button should still update when the container is absent. I'm only guarding containerView, not stateErrorLayout or stateLoadingLayout, since those are core to the component. Other places that touch containerView, such as the success path, probably deserve the same look. A test should check that the error and loading methods work with a null container and switch the layout visibilities correctly, and that retry with no lastAction shows loading without throwing.